The menu test scene does not match the real menu. The coin shop gets only two price labels, though the shop probably shows six prices. The level select object is never created, yet the navigation is hung on `menu.levelSelect`. Shop and level-select tests therefore run against a scene that is only half built. The scene should give the shop six price labels and place the level select inside panel 1.

Right now `MenuScene` gives `buyPanel` an array of two labels, `price0` and `price1`, before wiring the menu. If `buyPanel` fills one label per price, and there are probably six, it would index past the end or leave prices with nowhere to show. Also, `menu.levelSelect` is never assigned before `Host.Wire(menu)`. The `navigation` component is then added under that field, so it probably lands under a null parent rather than inside the menu. That makes panel show/hide tests meaningless for the level select. I still need to check how `Host.Add` treats a null parent.

I'll build the labels in a loop of six, named `price0` through `price5`, and keep the old naming so any lookups by name still work. I'll create `levelSelect` as a child of `panels[1]` before wiring, so any setup that runs in wiring already sees it. I'm not giving the level select its own panel, because it belongs to panel 1. The summary comment needs updating to list the shop's six prices and where the level select lives. A test should check that all six shop labels get text, and that hiding panel 1 also hides the navigation.